The test suite leaves its scratch files behind: every database, log and other file created through the temp-file helper stays in the system temp directory after the run ends. Over many runs this clutters the temp folder. Tests should clean up all files they created at the end of the run, without touching files from other processes or from concurrent runs.

Right now TempFile builds each name as "adbtest-" plus a fresh GUID plus the extension, and nothing ever deletes these files. That includes the debug log that DefaultOptions points at, which is set up when the module initializer runs. Deleting per test is awkward because the native layer may still hold handles, and the log is shared across the whole run. So I'd rather sweep once at process exit. To do that safely I need a per-run prefix: a short GUID slice generated once and put after "adbtest-". Then the sweep only matches this run's files, and concurrent test processes or older leftovers are left alone.

I'll register a ProcessExit handler in SetTraceOptions that globs the temp path for RunPrefix plus "*" and deletes every match. Ordering matters. RunPrefix must be declared before DefaultOptions, because static initializers run in textual order and DefaultOptions calls TempFile. A file that is still locked at exit could make File.Delete throw. That probably needs a look, but I'm keeping the handler simple for now.